The network port setting can currently be saved with values above 65535, which are not valid port numbers. Saving should only be allowed for ports from 1023 to 65535. Separately, the periodic update timer stops for good if it ticks before the view has loaded, so updates never begin. The timer needs to keep running until the view is ready.

The save command's can-execute check rejects 0, a set of named well-known ports such as 443, and anything where 0 < NetworkPortNo < 1023. Nothing caps the value from above, so 70000 passes. I'll make the range test itself reject anything below 1023 or above 65535. That makes the explicit zero check redundant, but it does no harm, so I'm leaving it. I'm also correcting the comment so it describes the full accepted range. A test should pin down the results: 7891 accepted, 443 rejected, 1022 rejected, 1023 accepted, 65535 accepted, and 65536 rejected.

In the timer tick handler, updateTimer.Stop() runs first. Then, if mainVM is still null because LoadedCommand hasn't run yet, the handler returns without restarting the timer. The parameterless-constructor path can therefore lose the timer permanently. My fix is to restart the timer before that early return. I'll update the comment to match and keep the rest of the tick logic unchanged.